The security policy scheme builder still uses the old permission entry type names. The shared enums now use Right for permission entries, so credential permission items no longer line up with the rest of the policy code and should be brought in line.

When a shared credentials item is added to the policy scheme, this code makes an entry under the credentials group. The entry is keyed by the credentials key, enabled only for the CREDS entity type, and flagged with IsCredentialsPermission. Its EntryType is set to PermissionEntryType.Manage. The common enums are being renamed together: PermissionRoleState moves to Allow/Deny, eEntityType drops its ct prefixes and renames ctComputer to Machine, and SBA instruction items that used PermissionEntryType.ext now use Right. For this file, the consistent choice is to make credential entries Right as well. I also update the summary comment so it no longer says these are Manage entries. Keeping a separate kind for credentials is not needed, because IsCredentialsPermission already tells them apart.

Everything else in the entry stays as it is: title, id, parent, description, EnableFor, and the point where AddMembers runs before the item goes into the group. I still need to check any other code that compares against the old entry type value, such as filtering, UI grouping, or serialization. Saved policies that contain the old value probably need a look too. A test should build a scheme with shared credentials and check that each child has entry type Right, the right parent id, is enabled only for CREDS, and has IsCredentialsPermission set.